The building test asserts that the created building's `createdAtUtc` date equals today's date in Tehran time. A UTC timestamp should not be compared against a local calendar date. The comparison is also clock-dependent and fails near midnight. The building test should only check stable facts that do not depend on when the suite runs.

Right now the building test fetches `api/v1/Building/{id}` and checks three things: the name "برج یک شیراز", the `geoLocation` latitude of 29.6, and the `createdAtUtc` date. For the date it converts `DateTime.UtcNow` to Asia/Tehran time and compares that against the stored timestamp's `.Date`. That mixes two clocks. Around local midnight the Tehran date and the UTC date differ, so the test can fail for reasons unrelated to the code. It also depends on the host having the "Asia/Tehran" zone id available.

I could instead compare the UTC date of the stored value with `DateTime.UtcNow.Date`. That still races the day boundary and adds little coverage, so I'll simply drop the assertion. The name, latitude and access checks stay, including the check that another user gets `NoContent`.

Several of the other test files are being reworked around the payment gateway fixture in the same pass. This test doesn't touch that fixture, so nothing else here needs adjusting.